The microscope configuration's property table cannot read or write the direct-detection camera option held in the configuration's Options. Every other option and camera setting can be reached by its key, but this one cannot. As a result, tasks and view models that depend on the configured fractionating camera option have no uniform way to query it or set it. They need that access, the same as for the other options.

The property map in this type pairs each key from MicroscopeConfigPropertyKeys with a getter and a setter lambda over the settings object. It covers optics, acquisition, camera-specific input, exposure time and the camera input flags, and the keys class already has option entries such as OptionsOpticalModeFilter. There is no entry for the direct-detection camera option, so anything that works through keys cannot reach it. I will add an OptionsDdCameraOption constant to the keys class, placed beside the other Options keys, and register it in the map. Its getter is s.Options?.DdCameraOption and its setter casts the value to DirectDetectionCameraOption. That enum lives in Rendario.Applications.Common.Services.Options, so this file needs that using directive.

I am following the existing lambda pattern rather than writing a dedicated accessor method, because the rest of the map works through keys and consumers such as a camera-state manager probably look values up that way. The getter uses a null-conditional, so it returns null when Options is absent. The setter dereferences Options directly, unlike the Optics and Acquisition setters, which assign straight onto the settings object, so it will throw if Options is null. I should check whether Options is always initialised. A test should pin down that the value round-trips through the key, and that the getter returns null when Options is missing.